The iOS sound implementation keeps its state in private fields with meaningless names: the local-file player, the web-stream player and the flag that says whether the current sound is a web URL. Anyone reading the playback logic or the IsPlaying check has to keep mapping these opaque names back to the properties that set them, which makes the code hard to review and easy to break. The fields should have names that say what they hold. Playback behaviour for both local files and http/https URLs must stay exactly as it is.

SoundsImplementation holds three private fields, ca, cb and cc. Reading the property setters shows what they are. ca is the AVAudioPlayer assigned through AudioPlayer, whose setter unhooks Player_FinishedPlaying from the old instance and hooks it to the new one. cb is the AVPlayer assigned through WebAudioPlayer and used for web files. cc is the bool assigned through IsWebFile, which the filename setter computes from an http:// or https:// prefix. The filename setter and the IsPlaying getter read these fields directly, so the logic that matters most, picking between AVPlayer.Play and AVAudioPlayer.Play and deciding between Rate > 0 and Playing, is written in terms of names that say nothing. Why they are named like this is unclear. It doesn't matter for the fix.

My plan is to rename the fields to audioPlayer, webAudioPlayer and isWebFile, matching the properties they back, and change no logic. Another option is to drop the fields and have the readers call the properties. That would mean adding getters, and the setters carry NoInlining attributes I don't want to disturb. A straight rename keeps the event wiring in AudioPlayer's setter and the null-conditional audioPlayer?.Play() as they are, because FromUrl can return null when Error is set.

The main risk is missing a reference. Each of the three names has to change everywhere it's used in this class, including methods further down such as stop, pause and finished-playing handling, which I still need to check. I also need to make sure no new name clashes with an existing member apart from the property it sits under, since C# is case-sensitive and audioPlayer versus AudioPlayer is fine. The compiler will catch any reference I miss, but a renamed name that ends up bound to the wrong field would be silent, so I'll check each usage by hand.

Tests should pin down behaviour that must not move. Setting a local filename should go through AVAudioPlayer, and IsPlaying should follow its Playing state. Setting an https URL should go through AVPlayer, and IsPlaying should follow Rate > 0. Replacing the local player should still fire FinishedPlaying only once for the new instance.